The Selrozo report and module code has unused `using` directives and leftover members that produce compiler warnings and clutter. The quality-of-delivery report class should lose its dead pieces and be declared so it can be split across files, with no change in report output.

`QualidadeDeEntregaReport` imports `MelveLin.Utils.Global` and declares a private `BancoDados` property. I believe neither is needed by the class body any more. The same kind of stale imports are spread across the other Selrozo reports and modules, so I am clearing them together rather than file by file. I am also making the class `partial`. That lets the report's members live in more than one file without touching `Analitico` or its callers. The other option, moving everything back into one big file, is what I want to avoid.

Before I delete `BancoDados`, I need to check that nothing in this class reads or writes it. If another partial part of the class ends up declaring a member with that name, dropping it here avoids a duplicate-definition error.

Each removed `using` has to be confirmed unused. Extension methods and types pulled in only through a namespace can break silently here. The test is that the project still compiles, with fewer warnings, and that the report produces the same data as before for the same filters.